On the desktop, tapping a grid's column header sorts the rows twice: once by the grid's own sorting and once by the stock DataGrid. What the grid shows can then be in a different order from its table's rows. A row index taken from the screen may point at a different record. Current-row values published to the registry and in-place edits can then land on the wrong record. One header tap should sort the rows, and the order shown should match the data. The std.sort action on the current column should also sort correctly.

The grid has its own Sort, which reorders the rows of the DataTable behind it. On the desktop the underlying DataGrid still has its built-in header sorting switched on. A header tap can therefore also trigger the control's view sorting, so the order on screen drifts away from the order of the table's rows. The existing test shows the strain: it double-taps the header to reach a given order, and its comment claims "Low, Normal, High" while it asserts "High, Low, Normal". Code that maps a visible row index back to table data, such as the current-row registry values and the cell editor writing back to the database, probably reads the wrong record whenever the two orders disagree.

I would rather switch the control's sorting off when the grid is built from its descriptor, by setting AllowSorting to false, than keep both sorts and try to translate indices between the view and the table. The grid's own Sort is the one the rest of the code relies on. With the built-in sort off, what is on screen is simply the table's row order.

The test should pin this down. A single header tap sorts by priority, and the displayed cells equal the DataTable's rows at each index. Then std.sort, run with column 1 current, orders the titles alphabetically. Selecting row 1 should put 'Mow the lawn' into tasks.title. Finally, editing row 0 and moving to another cell should write "Book the bus" to id 3, proving the edit reached the right record.